The Firebird-to-Excel export and the row-copying loops carry leftover locals that are assigned and never read, plus pointless null-coalescing on column names. This clutters the code and raises compiler warnings. The export loop also hands the import routine a hand-built path string with a doubled separator instead of the database value it should use. Clean this up, keeping the copied data the same.

In the export routine, the column loop sets `columnName` and never uses it. `mydocpath` is built from `directorio`, the literal "\\\\" and `database`. That literal is two backslashes, so the path gets a doubled separator. This string is then passed to `ImportDataTableFirebirdAdoExel`. Right after that call, `carpeta` and `nombre` are computed and dropped. I'll remove the dead locals and pass `dataBase` directly with `namenew`. I still need to check that `dataBase` is the value the import routine expects as its first argument, and whether `directorio` and `database` are still needed anywhere else.

In the parameter-binding loop, `row[newSubstr ?? ""]` copies `items[j]` into a temporary only to coalesce it. Since `items[j]` has just been set from `DataColumn.ColumnName`, I'll index by `items[j]` directly. The same pattern appears in the sibling import loops and in an unused `IPHostEntry` local, so those get the same treatment. A test should confirm that every column still binds to an "@"-prefixed parameter with the row's value, in column order, and that the export still produces one workbook per table.